Printing from the tester's toolbar is fragile. If the vehicle info or trouble codes have not been read yet, pressing Print fails instead of printing whatever is available. If anything goes wrong during printing, the window keeps thinking it is still printing. A second print does not start from a clean page either. Printing should work whether none, one or both reports exist and always leave the printing state cleared. It should also no longer rely on the third-party shared library or the auto-updater package, which this part of the tester no longer uses.

Right now PrintClick sets IsPrinting, then adds the first and last blocks of InitWindow's report and DTCModule's report straight into ActivePrintContext. It hands that document to Reporting.PrintFlowDocument and clears IsPrinting at the end. A report that has not been read yet has no blocks, so FirstBlock and LastBlock are null. Adding null to a block collection throws, so the click fails. Any exception, whether from that or from the print itself, skips the final assignment and leaves IsPrinting stuck at true. ActivePrintContext is also reused between clicks, so whatever an earlier print put there is still in it.

I'll create a new FlowDocument on every click and go through the four candidate blocks, skipping the null ones. The print then covers whatever has been read, or comes out empty. I considered guarding each report separately, but one loop over the four candidates keeps the vehicle-info-then-trouble-codes order the doc comment describes. I'll extend that comment to say a report not read yet contributes nothing. The work goes in try/finally so IsPrinting always drops back. Moving a block into the print document still takes it out of its report, as the existing comment warns, so reports must be rebuilt before printing again. That stays the same.

Reporting now comes from Tester.PrintDocument, which is already imported. The QuaneniaSoftware.Products.Shared using can go, as in the sibling file, and so can AutomaticUpdaterWPF. Tests should cover printing with neither report read and with only one read, both without throwing, and IsPrinting ending false after a cancelled dialog and after an exception.